In the simple record form (FormFichaSimple), the name box (Text_4) and the reference box (Text_6) reject letters. The designer sets them as numeric, so users cannot type a text name or reference. They should accept any text, because their columns hold text.

Text_4 and Text_6 are CLPTextBox.TextBoxEx controls typed as numeric in the designer, so their key handling discards letters. Their Tags point at text columns. The comment I am writing says TextBoxEx.Tipo lets a numeric box bound to a text column take any text. So in the form's load, I bind each TextBox in SplitContainer1.Panel2 to the column its Tag indexes. The columns come from an empty "SELECT * FROM tabla WHERE 1 = 0" query. I set DataSourceUpdateMode.Never and ControlUpdateMode.Never so no values move in either direction, and RellenarText still fills the boxes. I clear existing bindings first, and I skip any box whose Tag is not numeric or whose index is at or past Columns.Count. Changing each box's designer type would be the other option. It is probably more fragile than reading the schema.

The test opens the form in Nuevo state on the UI thread. It invokes the protected OnKeyPress through reflection with the letter 'I' on both boxes and asserts that Handled stays false.